In the bedroom at the end of a chapter, the scroll position of the room's content is meant to be kept when the player leaves and comes back. It is not: on return the room snaps back to an older position. The chapter flow is also largely untested: rooms running what is due on entry, a role's lines and its death, mission panels with opening chats, and the bed that ends the day and opens the next chapter. The bedroom should keep its scroll on return, and these behaviours should be covered so regressions show up.

The bedroom's Close override calls base.Close() first and only then looks up "BedRoomContent" with GameObject.Find to store its anchoredPosition.x in DataMgr.BedRoomPosY. GameObject.Find only returns active objects. If base.Close() hides the room, which is probably what closing a scene does, the lookup finds nothing. The existing comment says the last value then stays, so the position the player left is never saved.

The smallest fix is to save first and call base.Close() afterwards, while the room is still shown, and to say so in the comment. I could instead reach the content through the room's own transform, since transform.Find also works on inactive children. But the code deliberately searches the whole scene by name, and I don't want to assume the content always sits under the bedroom's own transform. Reordering keeps that lookup as it is. When the content is absent, nothing is saved and the previous value stays, as before.

To pin this down I want a test built from prefabs, like the existing chapter tests. It starts Mission2 with a BedRoomBase named "MainPanel" and a "Hall" scene. It sets the content's x to 420, opens Hall, zeroes the position, reopens MainPanel and expects 420 again. The same test drives the bed. After Btn_BedClick and a 1.6 s wait, the common and bag windows are closed, TransitionImg is active with the "Transition2" sprite, and LastMission is still 2. After a further 9 s, LastMission is 3, Mission3 is the current mission, and the windows are back. Going back to start and pressing Start must land in Mission3. The finally block resets BedRoomPosY to 0 and leaves through Chapter.Leave so other tests are unaffected. Since the test uses Chapter.Start, wait timings and Exceptions, I report the collected errors in the assertion message.

For that test MissionManager has to hold the Mission3 prefab without opening it. So I pull the write into m_MissionPrefabDic out into a small helper keyed by prefab.name, and have both Open and Start use it. Open used name.ToString() before. That is the same key as long as the prefab is named after the mission, which the chapter prefabs are.

The room test builds a NormalRoomBase "Room3" with two RoomOpenRun entries and one RoomOpenOper. The first visit plays chat 10 and shows the candle only after reading; it marks Greeted and Room3Seen but not Warned. The second visit shows the note and then plays chat 14, which sets Warned. A third visit plays no chat. With FuseIn saved, entering lights the lamp and marks LightsOn. A tap on TouchRole uses an injected RoleClickSayItem "3_1". The end tip takes raycasts only after EndPuzzle. SetRoleDie hides the role and saves badge "3". After a restart everything comes back as it was left. Cleanup removes the say item, resets EndPuzzle3 to "0" and drops the badge unless it was there before.

The panel test covers MPanelBase with opening chats "10" and "14". The signature must stay hidden until both chats are read, and LetterRead must be "1" afterwards. A second open must complete at once, with no chat and the panel open.